Pseudo-element names can be built up and carried through the cascade, but they cannot be combined, filtered, queried or printed. A ruleset's data needs to say which pseudo-elements its selectors name. Selector matching needs to ask whether a given pseudo-element was requested. The set also has to print like the other ruleset data. Without this, rules that target a pseudo-element cannot be matched or inspected.

Today PseudoElementData only wraps a list of names. It can be made from another instance, and that constructor also adds the details elements. It implements ICssPseudoElementData and nothing else. The new selector matching in RulesetData asks `pseudoElements.contains(name)` to decide whether a selector ending in a pseudo-element should apply. The ruleset data side probably needs to expose its pseudo-elements through ICssPseudoRuleData. Output goes through IOutput, like DeclarationSequence, which now implements IOutput as well. So this class has to satisfy all three.

I am keeping it as one class rather than adding a separate rule-data wrapper. For that reason `pseudoElements` returns `this`. `append` reuses the existing two-instance constructor, and it casts the other side to PseudoElementData. That cast throws if some other implementation is ever passed in, which is acceptable while this is the only implementation. `select` filters the list with the PseudoElements predicate into a fresh instance. `contains` does an exact, case-sensitive list lookup. `isEmpty` checks the count. `toString` joins the names with single spaces on one line.

Tests should cover:
- `contains` for names that are present and names that are absent;
- `select` keeping only the names that match the predicate;
- `append` keeping the names from both sides;
- an empty set reporting `isEmpty` and printing an empty string.